Opening the pause menu with Escape shows the menu, but the game keeps running behind it. The player, physics and animations go on moving while the menu is up. Pausing should actually freeze gameplay. Closing the menu again with Escape, with the close button, or by restarting the level should resume normal time, so that a fresh level never starts frozen.

Today Player toggles pauseMenu's active state on Escape, using the parity of pauseMenuCounter, and CloseMenu hides it and bumps the counter. Nothing touches time, so the menu is purely cosmetic. The natural fix is to set Time.timeScale to 0 when the menu opens and back to 1 on every path that closes it: the Escape branch and CloseMenu. I prefer a global time scale over disabling Player input or individual components, because it stops physics, animators and Time.deltaTime-driven movement all at once. The edge case is Restart. timeScale is global and outlives a scene load, so reloading from the paused state would leave the new level frozen. Resetting it to 1 in Player's Start covers restart and any other scene entry, and probably also the return to the main menu.

In the tests I pin this down through Time.deltaTime. It should be 0 after Escape opens the menu, and nonzero after Escape closes it, after CloseMenu, and after Restart. While I am in the test file, I will tidy two spots. The player lookup can use Find<Player>() instead of a tag lookup through tagManager. The destroy call can be GameObject.Destroy instead of the fully qualified UnityEngine.Object.Destroy. Other code that reads Time.deltaTime or relies on timeScale being 1 still needs a look.